The serialization code that turns field paths into BSON documents and checks SQL criteria against column types is hard to read and review. Core members have one- or two-letter names that say nothing about their role: a field spec's name, children, leaf flag and the "is this an array position" check, plus the column lookup on a column table and the type-name-to-type-code mapping. Anyone touching path handling or type checks has to reverse-engineer each use first. These members should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

Today FieldSpec keeps its node name in `q`, its child list in `civ` and its leaf flag in `N`, and `FieldSpec.k` tests whether a name is an array position made only of digits. The helpers in this file lean on them all the time. `ContainsMarker` returns true once any node's name is an array index. `ValueAssigner.FindNodeFor` follows the first child down through a BsonElement tree and treats a leaf named "$ROOT" as a match. `NodeTreeHelper.FillPenTree` creates any child elements that are missing and gives each one that has children type code 4 when its first child's name is an array index, otherwise 3. The criteria type check calls `H` on a column table to find a column and `DataTypeMapper.J` to turn a type name into a numeric code. None of these names tells the reader what the value or method is for.

Nothing here is broken. What I need is readability. The XML comments already explain each member ("The name of this node", "The children, or null for a leaf", "True for a leaf"), so the code can carry that meaning itself. I will rename `q` to `Name`, `civ` to `Children`, `N` to `IsLeaf` and `k` to `IsArrayIndex`. The column lookup `H` becomes `FindColumn`. `DataTypeMapper.J` becomes `ToBsonType`, because its result is compared against the same codes used elsewhere, such as 2 for the LIKE check.

I could leave the fields alone and add descriptive properties that wrap them. That would leave two names for each value, and the old one-letter names would still be around for new code to pick up. A direct rename of internal members is cleaner. Every member involved is `internal`, `public` on an internal sealed class, or `static` on internal types, so the compiler will find every caller. The only thing that could slip past it is reflection or serialization that looks members up by name as a string. Nothing I know of does that, but I still need to search the project for it.

The rename runs past this file. The FieldSpec class changes its declarations. Its own `GetFlatName` and `GetOrAddChild` use the new names. The aggregation code calls `FindColumn` on the sampled column table and reads `.Children` in `Field`. While I am at it, ColumnQuery's static specs `g`, `S` and `F` become `FirstBatch`, `CursorId` and `NextBatch`, and the protected fields that hold constructor parameters get those parameters' names, while `L` becomes `settings`. Its batch helper `J` becomes `ClearItemNames`. `ReadRows` and the cursor opening code that use these need updating too. I also have to check subclasses of ColumnQuery for the protected fields. The `settings.y` limit field is a separate cleanup, so it stays as it is.

The edge cases are about keeping behaviour exactly the same. `FindNodeFor` must still return null for a null element. It must still match a leaf by exact name or by "$ROOT", and recurse only into the first child. `FillPenTree` still assumes `Children` is non-null for a non-leaf spec, and I will keep the comment that says so. The type-priority order also stays: "other:datasourcedatatype" wins over the declared type name. A null column still returns early, and LIKE still throws "This feature has not yet been implemented." for any type code other than 2.

Because the change is meant to do nothing to behaviour, the existing tests are the main guard, and they should pass without edits. If coverage is thin, I would add a few focused tests. One would confirm that `FillPenTree` builds type 4 containers for digit-named children and type 3 for others. One would confirm that `ContainsMarker` finds a nested array index. One would confirm that `FindNodeFor` resolves "cursor.firstBatch" inside a command reply. And one would confirm that the criteria check rejects LIKE on a non-string column and accepts it on a string column.